The achievement enum is being reorganized so that the nine achievements mirrored to the platform's Game Center form one contiguous block, and the old CLOWN1–CLOWN9 values go away. The achievement page hides its fixed range by those old values, so it would no longer compile or would hide the wrong entries. The page should keep hiding exactly the platform-mirrored nine in every status group.

Today the achievement page builds m_ItemList in three passes: COMPLETE entries, then INCOMPLETE, then FINISH. Each pass skips any type from AchievementType.CLOWN1 through CLOWN9 inclusive, using a strict less-than on the lower bound and a strict greater-than on the upper one. With the enum reorganized, those names no longer mark the block that should stay off the page. The block that should be hidden is the nine achievements that GameCenter maps to platform achievements, and GameCenter's own range check is moving to the new first and last members of that block.

I'll point all three checks at the same bounds GameCenter uses, so both places agree on one contiguous range. Listing the nine types one by one would survive reordering better, but it would drift away from the GameCenter check. The range approach only holds if the enum keeps those nine values adjacent, so the enum order needs a look. Both bounds must stay inclusive, and the comment inside the first loop still names CLOWN1 to CLOWN9, so I'll update it. A test should cover each status with types at each bound and just outside them. It should confirm that the bound types are dropped, that the neighbouring types are kept, and that the completed, incomplete, finished order holds.